The IDratazaCoreInvoker class is split across several partial files, and each one declares its own cached method IDs and callback delegates next to the methods that use them. The declarations are inconsistent: some IDs are static and some are per instance, and some delegate fields are nullable while others are not. Because all the files belong to one class, a name declared in more than one file is probably a duplicate-member build error. Each cached ID and callback delegate should be declared exactly once, and consistently, so the binding builds and stays easy to maintain.

Today every bound method in this part of the invoker follows one pattern. A static Delegate cb_ field sits just before its Get…Handler method. The handler fills that field lazily with JNINativeWrapper.CreateDelegate and keeps it reachable for native callers. A static IntPtr id_ field sits just before the instance wrapper, such as TerminateAllCalls, TunnelEnable or TunnelGetServers. The wrapper checks that field against IntPtr.Zero, looks up the ID on first use, and then calls JNIEnv.CallVoidMethod, CallBooleanMethod or CallObjectMethod with it. The same pattern is repeated for Subscribe, the terminate and transfer calls, the whole tunnel family and updateCall.

The trouble is that IDratazaCoreInvoker is a partial class, and its other files declare fields the same way but not identically. One file uses Delegate? for its callbacks. Another declares id_getAdaptiveRateAlgorithm and its neighbours as instance fields, and a shared doc comment is now being changed to describe an instance method ID. When the same field name is declared in more than one part, even with a different modifier, the compiler rejects it. Even where names do not clash, a reader cannot tell whether a given ID is per class or per instance without searching every file. I want one authoritative declaration for each field.

So in this file I take out the cb_ and id_ declarations and leave every use as it is. The handlers, the n_ entry points and the wrappers keep the same names. I could rename the clashing fields, or fix the modifiers file by file, but that keeps the scattering that caused the problem and forces every file to agree on static versus instance by convention. Keeping the members in place and moving only the declarations keeps the behaviour the same while the storage decisions are made in one place. The other partial files get the same treatment.

There are constraints on where those declarations land. Every cb_ field is read and written inside a static Get…Handler method, so it must stay static. An instance field would not compile there, and it would also defeat the point of keeping the delegate reachable. The id_ fields are only touched from instance wrappers, so either storage compiles. A per-instance cache just repeats the lookup once for each invoker object. I need to make sure every name used in this file has a declaration. That covers the long descriptor-style names such as id_tunnelSetHttpProxy_Ljava_lang_String_ILjava_lang_String_Ljava_lang_String_ and cb_updateCall_Lorg_drataza_core_DratazaCall_Lorg_drataza_core_DratazaCallParams_. A single missing or misspelled declaration fails the build. The #pragma warning disable 0169 regions stay around the handlers. With the fields moved, any "never used" warning is raised where the declarations now sit, so that spot may need its own suppression.

The nullable mismatch also needs a look. Where the single declaration is Delegate?, the null checks in the handlers here still work, but if nullable context is enabled for this file the analyzer may flag the returns. I should check whether this file opts in. The shared doc comment is changing in step to describe the ID storage, and it should stay accurate once the final modifiers are settled.

A test should pin down that the project builds with no duplicate-member errors. It should also check that a few representative wrappers still resolve and call through correctly: TerminateAllCalls with no arguments, TunnelEnable with a boolean argument, TunnelGetServers returning an array, and TransferCall, which releases a local string reference. Calling a handler getter twice should return the same delegate instance, which confirms the callback cache is still shared and static.